When the first camera is started, the screen shows the second video view, and starting the second camera shows the first. Each camera's start routine should enable and show its own video view and hide the other one, so that the displayed feed matches the chosen camera.

Right now Camera1_Start_Show enables and shows VideoView1 while disabling and hiding VideoView0, and Camera2_Start_Show does the opposite. Both also turn on the activity indicator. The views are numbered from zero, so camera 1 should map to VideoView0 and camera 2 to VideoView1. The two show methods simply have the mapping crossed. The fix is to swap which view each method enables and makes visible. The activity indicator lines stay as they are.

I could instead rename the views or switch which player each one is bound to. That would touch more code, so I keep it to these two methods. Other code that uses VideoView0 and VideoView1 probably assumes the same zero-based pairing. That includes the start-check methods and the stream setup, and it still needs a look so the player attached to each view agrees. A test should start each camera in turn and check that only that camera's view is enabled and visible.